When a solution is open, the product's status bar strip never appears in the IDE. Users get no view of the error count from the analysis, no busy indicator and no mark for exceptions waiting to be reported. The strip should appear while a solution is open and disappear when it closes. IDE versions that provide no strip should keep working as before.

The application core opens a solution in steps: it sets the service container's ExportProvider to the solution container, creates the find results, and starts the UI modules. On close, OnSolutionClosed clears the engine's data handler. Nothing in either path touches an IProgressBarService. The IDE version's strip is composed among the solution's parts, but it is never told to show. I will look it up from the solution container with GetExportedValueOrDefault rather than importing it. An IDE version might not export a strip at all, and a hard import would break composition there. A null result should simply do nothing.

I will put this in one helper that takes a show flag. It calls Show after the UI modules have started, so the strip's view exists alongside them. It calls Hide first thing in OnSolutionClosed, after the null check on solutionContainer, while the container is still alive. I wrap the work in Try so that an exception in an IDE-specific view cannot stop the solution from opening or closing. The file's header comment should also mention the strip. A test should check that opening a solution calls Show once and closing calls Hide once, and that a container with no strip export does not fail.